The generated data-contract classes describe each field with an `XmlManagedMsg.Fdef` whose numeric id is written in several styles. Some files use a `(uint)` cast and others a `u` suffix, while `getFieldDef` looks fields up by a plain `int fieldId`. The result is cast noise and a mismatch between the id a field is looked up by and the id it is declared with. I want every field id in these classes, both in `getFieldDef` and `getAllFields`, written as a plain integer literal in one consistent style. Field names, types, ids and flags must not change.

Right now this class's `getFieldDef(int fieldId)` switches on `fieldId % 10`. It compares against specific ids and returns a new `XmlManagedMsg.Fdef` with the name, primitive type, id, and two boolean flags. The id is always written as `(uint) <literal>`. `getAllFields` builds the same seventeen definitions into a list, again with `(uint)` casts. Sibling classes in `IdaDataContract` and `ExchangeVirtualAgentDataContract` do the same job but spell the id with a `u` suffix instead. So the code has two spellings for one idea, and neither matches the `int` that callers pass in for lookup.

What I want is one style: a bare integer literal for the id, in every contract class. The lookup key is an `int`, so declaring the field with an `int`-shaped literal keeps the declaration and the lookup visibly the same kind of value. It also removes the casts that add nothing. The `Fdef` constructor's id parameter is probably moving to `int` alongside this, or is being made to accept one. I still need to check its signature and every place that reads the id back, so that a signed/unsigned comparison does not quietly creep in somewhere.

I could also standardise on the `u` suffix everywhere, or keep the explicit casts. Both keep the unsigned flavour that clashes with `getFieldDef(int)`. They also leave readers wondering why an id is unsigned at declaration but signed at lookup. Plain literals are the smallest, most readable form. They suit generated code, where the generator template is the real thing to fix.

On edge cases, every id in this class is a positive value well inside `int` range. The largest here is 15048381, and the largest in the sibling files is 15775045. So no literal changes meaning. Even if the constructor still takes a `uint`, C# allows an implicit conversion from a constant `int` expression to `uint` when the value is in range. That means these call sites compile either way, and the stored value is identical. The `% 10` bucketing and the equality checks in the switch are untouched, so dispatch behaves exactly as before. The `false, false` flags, the `Complex` typing for `cloneDb`, `srcDb` and `cloneOracleUserPassword`, and the field names all stay the same. `stagingPath` carries id 8346368 here and in another class. That is unchanged, and worth keeping in mind if anything ever indexes ids globally.

The same rewrite has to go through every generated contract class that uses either the cast or the suffix. That includes the log-dump, subclient-entity, pubsub/bigquery and Exchange agent classes. Ideally it also goes into whatever template emits them, so regenerated files keep the style. Any hand-written code that constructs `Fdef` with an unsigned value, or compares its id against a `uint`, probably needs a look too.

A test should pin behaviour rather than spelling. For each field in this class, `getFieldDef` with its id should return a definition whose name, primitive type, id and flags match the corresponding entry from `getAllFields`. `getAllFields` should return exactly the seventeen entries with their ids unchanged. Calling `getFieldDef` with an id that matches nothing should still return null. A similar round-trip check across the other contract classes would catch any slip made while editing the literals.